The Modbus server misreads Diagnostic (function 0x08) requests. A standard request carries a two-byte sub-function and two bytes of data, but the server only accounts for the sub-function. Requests must be read in full so diagnostic queries such as echo work and later frames are not corrupted.

The request descriptor table sets a fixed length for each function code, and that length appears to count the function code byte. ReadExceptionStatus is 1, and WriteSingleCoil and WriteSingleRegister are 5, which is the code plus a two-byte address and a two-byte value. Diagnostic is set to 3, so only the code and sub-function are counted. The spec's Diagnostic request is the code, a two-byte sub-function and a two-byte data field, so the length should be 5, the same shape as the single-write requests. With 3, the server probably stops reading two bytes early. The handler then has no data field, and those two leftover bytes may be taken as the start of the next frame.

Changing the table entry is the smallest fix and keeps Diagnostic as a plain fixed-length request. It is not marked variable-length the way WriteMultipleCoils is, because the spec fixes the request size. The Diagnostic handler still needs a look: it should read the data word at the right offset, and it may have worked around the short frame before. A test should send a Return Query Data request with a known data word and expect that word echoed back. It should then send a second request on the same stream and check that it parses cleanly.